Video poker has nowhere to keep the server's replies. Game init, scene, deal, draw and the gamble replies are not held on the shared response manager, so the video poker screen cannot read them. I want each reply kept there, including an unfinished game and an open gamble, so the game can resume.

HttpResponseManager holds the last good reply for each request the app makes, such as res_popup, res_facebook_regist_check and res_shop_product_list. The new Http_VideoPoker request class writes r_game_int, go_base, r_deal, r_draw, dict_Draw, r_gamble_scene and r_gamble_select through hrm, so those fields have to exist under exactly those names. I am adding them as plain public fields, like the existing ones. Each gets a non-null default so that code reading them before the first reply does not hit null. dict_Draw is a Dictionary<string, object> because the draw reply is also kept whole, and a level-up popup is read from its "popup" entry. I keep that beside the typed P_Res_Draw rather than adding a field to the draw type.

One case needs care. REQ_GAME_INT fills r_gamble_scene itself when go_to is 2. It sets the bank and last_card, with an empty list if last_card is null, so a resumed gamble window reads valid data. Other code should probably reset r_draw and r_gamble_select between rounds; I still need to check that. The tests should pin down two things. A dealt hand is restored on re-entry. An open gamble reopens with the bank at 25,000, the colour coin at 50,000 and the shape coin at 100,000.